Edits made while a sync cycle is waiting on the server get lost. If I add a game while the flush is pushing an earlier edit, the cycle saves its own in-memory lists over the stores when it finishes. The new game disappears, and the outbox entry it queued is overwritten. The same happens during the first-sync seed of a new user when the server goes down mid-cycle. A sync should never undo a local change the user made in the meantime. Such edits must stay in the stores, and their queued pushes must survive for the next cycle.

Both paths work the same way. The seed path and the regular flush path load games, groups, accounts and workspaces into lists, then read the outbox into `pending`. They then await the flushes and the seed calls against the server, and at the end they save all four lists back to the stores and save `pending` as the outbox. Every await is a window in which the UI can write to the stores, and the stores queue a fresh outbox entry when they do. At save time the cycle writes back its stale snapshot, which wipes the row the user just wrote and also the outbox entry that recorded it. The test I have in mind would show exactly this: a game added through `library.Games.SaveGames` during an upsert would be gone afterwards.

The fix is to keep the outbox snapshot taken at the start of each phase: `seedOutbox`, `postSeedOutbox` and `loadedOutbox`. Just before saving, I reload the outbox and diff it against that snapshot to find the operations queued since then. For each resource key among them, I take the row as the store holds it now. If the row is in my list, I replace it. If the store no longer has it, I drop it, because that was a local delete. If it is only in the store, I append it. Rows nobody touched keep whatever the cycle computed, so server pulls and flush results still land.

I considered a lock or a re-read of the whole store at save time. A lock would block the UI across network awaits, and a full re-read would drop what the cycle merged in from the server. Scoping the take to keys with a new outbox entry keeps both sides correct. To decide that an operation is new I need an identity. The outbox-tracking stores replace an entry with a new stamp when the resource changes again, so I compare resource type, resource id (case-insensitive) and `UpdatedAtUtc`. A re-edit of a row that was already pending therefore counts as new, which is what I want, since the user's latest version must win.

The outbox save needs the same care. Saving `pending` blindly discards anything queued mid-flush. The new rule is to start from the current outbox. I keep every operation that was not in the earlier snapshot. For one that was in the snapshot, I keep it only if it is still in `pending`, which means its flush failed, and I replace it with the `pending` copy so its retry marks are kept. Operations that pushed successfully drop out.

There is an edge case in the seed path: it saves the stores without saving the outbox, and then the post-seed flush reloads the outbox. So on the seed save I only take the stored rows, and the outbox merge is applied where the outbox is actually written. If the server fails after the seed save, as in the offline scenario, the row the user added must already be in the store. That is why the take has to happen before the seed's store saves, not only at the end.

The test should hook upserts through a proxy client so an edit runs just before a push leaves. After the sync, the added game must still be in the store and be the single outbox entry. A second case covers a fresh user whose backend stops during that hook: the sync reports `NETWORK_ERROR`, and the added game is the only one stored. `Open` needs an optional client parameter for the proxy.